The duplicate check that stops the same entry/exit record from being saved twice puts its result in a variable called `dta`. The name says nothing about what it holds. Give it a clear name so the check is easy to read and maintain, and keep the check's behaviour the same.

Before saving, the handler searches IOInfoList for a record with the same PersonnelID, IODate, BeginTime and EndTime as data. It keeps the first match in a local called `dta`. If that local is not null, it shows the Persian error message box and returns. The comment above already says this is a duplicate check, and that the same day with different times is still allowed. The variable name hides that intent, so I'll rename it to `duplicate` in the declaration and in the null test. Nothing else needs to change.

The query, its four equality conditions, the message text and the early return all stay as they are. So this is a pure rename with no change in behaviour. I could also fold Where followed by FirstOrDefault into a single predicate call, or use Any. I'll leave those alone to keep the change to naming only. The local is probably not used anywhere else in the method, but I'll confirm that before renaming. Any existing test should pass unchanged: a record matching all four fields is rejected, and one that differs only in BeginTime or EndTime is accepted.